The exception-package manager works, but it is hard to read and review. Its doc comment misspells "EnvironmentPermission". Locals carry cryptic or misleading names such as asss, xd, x, dt, s, pi and m, plus the German istVorhanden. Three different regex patterns are all called line. A flag named isFirstFrame actually means "at least one frame was written". A private helper named Get… returns nothing and only appends to a StringBuilder. I want these names and the typo cleaned up so the code says what it does, with no change in behaviour or output.

The package manager builds exception packages, saves them as XML and renders them as text. Most of its helpers follow the same pattern: they store a value in a throwaway local with a one- or two-letter name and use it once. GetLoadedAssemblies goes into asss, GetAsXml into xd, File.GetCreationTime into dt, the message into s, GetParameters into pi, and the first frame's method into m. None of these locals carry meaning, and ass and asss read badly. Where a value is used exactly once, I inline the call. Where it is used several times, as with the Assembly loop variable and the XmlDocument built in GetAsXml, I give it a descriptive name.

Some names are actively misleading. In GetExceptionPointAsText, the flag isFirstFrame becomes true once any non-blank stack frame is appended. It then decides whether the GUID placeholder is replaced by the stack heading plus a newline. Its meaning is "has frames", so I rename it hasFrames and update the comment that refers to it. The method itself returns void and only appends to the StringBuilder it receives. Calling it Get… suggests a return value, so I rename it AppendExceptionPointAsText, fix its summary, and update both call sites in the text export. It is private, so only those two call sites need to change. The three regexes called line match a file name, a method signature and a class name, so each gets a name after what it matches. istVorhanden exists only to feed the do/while condition, so File.Exists moves into the condition. The cast of ex.StackTrace to string is redundant because the property is already a string.

GetBooleanString is public static, and its parameter b becomes value. Renaming a parameter does not break positional callers. A caller that uses a named argument b: would stop compiling, though, so I still need to search the solution for named uses before I settle on this. The permission doc typo is a pure comment fix.

I have to keep every inlining behaviour-preserving. A foreach over GetLoadedAssemblies() or AppDomain.CurrentDomain.GetAssemblies() evaluates the call once, exactly as the local did. Moving File.Exists into the while condition still re-tests after each new name, and GetCommonPath still runs on every pass. In the PackageFileArgs construction, C# evaluates arguments left to right, so the creation time is still read before the message. Chaining firstFrame.GetMethod().DeclaringType.ToString() still throws a NullReferenceException when there is no declaring type, and the existing catch still turns that into the general message. GetFirstStackFrame returning trace.GetFrame(0) directly is the same value with the same catch around it. GetAsXml().Save(fileName) still throws inside the same try when no package has been built.

The same cleanup is going through sibling files. The icon loader's i becomes icon, and the misspelled objPorpertyInfos loop becomes propertyInfo over GetProperties(). I keep this file consistent with those and do not touch the German comments or the other public names here.

Because nothing should change at runtime, tests should pin down the existing output rather than new behaviour. The text export should still show the stack heading followed by frames when there are non-blank frames, and the heading ending in " -" when there are none, for both the outer and the inner exceptions. GetBooleanString should return the right string for true and false. GetNewFilename should still produce a non-existing path with the 33-character stem and the .exception extension. Saving without a loaded package should still report a failed PackageFileArgs rather than throw.